The project's My.Windows accessor does not give dependable typed access to its windows. Code that reads My.Windows.MainWindow, My.Windows.AlertWindow, My.Windows.ImportWindow or My.Windows.OptionsWindow depends on members that are not written out anywhere in the source, so whether they exist comes down to the build. Each of these four should be a real member: reading it returns one shared, lazily created window, and assigning Nothing resets it so the next read builds a fresh one. Any other assignment should be rejected, so the rest of the application has one predictable way to reach each window.

Right now MyWindows is an empty shell carrying the MyGroupCollection attribute, which names System.Windows.Window as the base type, Create__Instance__ and Dispose__Instance__ as the factory pair, and "My.MyWpfExtenstionModule.Windows" as the default instance. The per-window properties are meant to be produced from that attribute at compile time, not written in the class. The generic helpers already exist: the doc comment on Create__Instance__ says it returns the given instance when it is set and otherwise constructs a new T. What is missing is a stable set of members that callers can bind to.

I'll write the four properties out by hand, each with a public backing field named m_ plus the window name. The getter passes the field through Create__Instance__ and stores the result, so the first read constructs the window and later reads return the same object. The setter returns at once when the value is the current instance. It throws ArgumentException with "Property can only be set to Nothing" for any other non-Nothing value, and otherwise calls Dispose__Instance__ on the field. I still need to check that Dispose__Instance__ takes its argument ByRef and clears it, because the reset depends on the field actually becoming Nothing.

I also have to drop the MyGroupCollection attribute. If I kept it alongside hand-written properties, the compiler could produce a second set with the same names and the build would fail on duplicates. Another option is to keep the attribute and work out why generation isn't happening. That still leaves the members invisible in source and the outcome tied to build settings, so explicit members are the more predictable route. The other attributes on the class, CA1812 suppression and EditorBrowsable Never, stay as they are.

Type names need care. AlertWindow is qualified as NamaAlert.AlertWindow, while ImportWindow, MainWindow and OptionsWindow are not, so AlertWindow probably sits in a different namespace from the others; I should check each one resolves. Because each property shares its name with its window type, the unqualified names inside the class may bind to the property rather than the type. That needs a compile check. If a window is added to the project later, it will need its own property, since nothing produces one automatically anymore.

A test should pin down four things for at least one of these windows. Two reads return the same instance. Setting the property to Nothing and reading again gives a new instance. Assigning the current instance back is a no-op. Assigning a different window of the same type throws ArgumentException with the stated message. Window construction needs an STA thread, so the test has to run on one.